In the two stock-filtered queries, the stock-list restriction depends on the inventory item filter instead of the stock filter. Picking an item drops the allowed-stocks limit, and picking a stock adds it on top. The chosen stock should win, else the stock list applies, whatever the item.

Both methods build `condition` one piece at a time. The `stockId` check stands alone, and the `else if (!string.IsNullOrEmpty(lsStock))` branch hangs off the `invenItemId` check in the first method and off the `invenLotId` check in the second. That pairing is wrong. When an inventory item or lot is given, the `lsStock` branch never runs, even if no `stockId` is set, so results are no longer limited to the permitted stocks. When no item is given, the `lsStock` branch runs even though a specific `stockId` is already in the condition, so the two stock filters stack.

The smallest fix is to reorder the checks. The item or lot check goes first and stands on its own. The `stockId` check comes next, directly followed by its `else if` on `lsStock`, so the list applies only when no single stock is chosen. I won't nest or duplicate the conditions. Both methods need the same edit.

A test should cover four cases with `lsStock` set: item with no stock keeps the list filter; stock with no item uses only that stock; both; neither.